Across the view forms, calls to the shared message-box helper and the shared text-parsing helper pass bare numbers to choose the message kind or target type: 0 for an error notice, 2 for a yes/no question, 0 for an integer, 5 for a boolean. Nobody can read these calls without opening the helpers, and a wrong digit compiles silently. I want every such call in this settings form, and in the other forms, to say by name what it asks for, while every message, prompt, default and parsed value stays exactly as it behaves today.

Today this form talks to CommonFunctions in two ways that hide their meaning. Every validation and error path calls thongBao with a trailing 0. That covers the empty agent tax code, name, district, province and address checks, the empty company name check, the FormatException catch around the labels, and the catch that keeps fldr at its earlier value. The load routine reads the auto_backup and Docso_bill Repcfg rows and turns Start_Cell and Title_Cell into indexes through Parse with a trailing 0. The comments explain what those cells hold and that text which does not parse falls back to index 0. None of them explains that the 0 passed to Parse is a type selector and not the fallback value, which is easy to misread.

The cause is that both helpers take a plain int for "what kind": message severity or question style for thongBao, and target data type for Parse. Across the login form, the partner editor and the partner grid, the same literals recur, along with 5 for boolean parsing of the chkHienSD row and 2 for the delete confirmation. I want named values here. NOTIFY.LOI is the error notice, DataType.intType and DataType.BoolType are the parse targets, and MessageQuestion.YesNo is the confirmation prompt. They probably live in MIVAVEL.Bean, so files that lack that using directive need it added. Whether this form already imports it still needs a look.

I am not changing the helper signatures or adding typed overloads that drop the int. That would touch every caller at once and risk behaviour drift in places I am not reviewing closely. The yes/no prompt keeps an explicit (int) cast on MessageQuestion.YesNo, which suggests thongBao's second parameter is still an int. Whether NOTIFY.LOI passes without a cast because NOTIFY holds int constants, or because an overload accepts it, needs checking. I keep every call site's shape identical and only swap the literal for its name. The casts on Parse's object result, such as (int) for the backup indexes, stay as they are.

The whole edit is only worth doing if the named values equal the old literals. NOTIFY.LOI must be 0, DataType.intType 0, DataType.BoolType 5 and MessageQuestion.YesNo 2. If any of them differs, the error boxes could become questions, or Loai_BK, Kieu_BK and Loai_Docso could come back as a different boxed type, and the (int) unbox would throw at load instead of silently defaulting. I also have to leave the surrounding logic alone. The 17:00 default applies only to an empty Gio_BK. rgDocbill.SelectedIndex is still fed from Loai_Docso. Each validation check still sets valid to false and moves focus to its own field.

Other forms follow the same pattern and should change alongside this one. These include the login flow that parses Supervisor and Nam_tc, the partner editor's ID lookups and duplicate check, and the grid's delete confirmation and inline edit. Leaving a literal behind in one place would defeat the readability goal. A search for thongBao and Parse calls ending in a bare digit is the check I run before I am done.

A test should pin the numeric values of the named members against the old literals, since that is the only way this edit could change behaviour. Beyond that, I would check that Parse with the integer selector on "1" and on unparsable text still yields 1 and 0. With the boolean selector it should still yield a bool. Loading the settings form with an empty End_Cell should still show 17:00.